Several things go wrong when the UI works against a SharePoint site. Uploading a file runs a check-out and a check-in around the upload, but they do not seem to act on the item being uploaded, so files may not get checked in properly. Users whose account needs a domain are not authenticated correctly when the UI or the connector downloads or uploads through its web client. The shortcut written to the temp folder is in InternetShortcut text format but carries a .lnk extension, so Windows does not treat it as a URL shortcut. All three should work as expected.

In the upload path, the code calls Connector.CheckOutFile before Connector.UploadFile and Connector.CheckInFile after it. Both calls build the item path by joining mstrCurrentFolder, a slash and lstrFileName. That is a folder-relative string, not the address of the item. The upload itself receives the site URL, lstrFullFileURL and mstrCurrentFolder separately. The comment warns that a missed check-in leaves the file checked out to the user, so pointing both calls at the wrong path is a real problem. The method already has lstrPageURL in scope, probably the full address of the page or item. I will pass that to both calls, so check-out and check-in target the same item. I still need to confirm how lstrPageURL is built and that it matches what CheckOutFile and CheckInFile expect.

For credentials, where moCurrentSite.UserID is non-empty, the client builds a NetworkCredential from the user ID and password only, even though moCurrentSite.Domain exists and is already passed to the connector's check-in and check-out calls. I will use the three-argument constructor with the domain. The branch that uses the authentication key stays as it is. The connector has the same gap: its WebClient credentials ignore pstrDomain in the upload methods, so those change too. Otherwise the UI would authenticate with the domain while the connector still would not. An empty domain should behave as it does now, but that is worth checking against a site that needs no domain.

urlShortcutToDesktop writes an "[InternetShortcut]" file. That is URL-shortcut format, so the extension becomes .url, and I will update the comment to match. Callers that expect the returned path to end in .lnk still need a look. Tests should check that check-out and check-in get the same URL, that credentials carry the domain, and that the returned shortcut path ends in .url.